Pausing and resuming a GameDirectionHandlerScript does not work as it should. After a resume, time spent paused still counts toward each child's delay and toward entirePlayTime, so effects fire early or the run ends too soon. Animations, particle systems and audio sources that were paused stay frozen after a resume, because resuming only flips the handler's state. A paused handler also cannot be stopped without resuming it first. Pause and resume should be seamless: children carry on from where they were, timing ignores the paused interval, and Stop works from any state other than stopped.

At present, Play from the stop state records playStartedTime_, while Play from pause and Resume only set handlerState_ back to play. The elapsed-time checks use playStartedTime_, so the whole pause counts toward each child's delay and toward entirePlayTime. Pause walks the animation, particle system and audio source tables and pauses each child, but nothing undoes that. A paused Animation keeps zero speed and a paused AudioSource stays silent until something plays it again. Stop also returns early unless the state is play, so a paused handler cannot be stopped.

My fix is to store the pause moment in a new pausedTime_ field, set inside Pause. On resume, I push playStartedTime_ forward by Time.time minus pausedTime_, which makes the pause invisible to the existing elapsed-time logic. The other option is to track accumulated paused time and subtract it wherever elapsed time is computed, but that touches every timing check, whereas a single adjustment at resume does not. Resume then calls a Resume method on each child in all three tables, with the same null checks on the tables that Pause uses. Play from pause goes through Resume, so both entry points behave the same. Stop's guard becomes "return only if already stopped".

The children need Resume methods of their own. For animations it restores the clip speed to durationRatio. Particle systems and audio sources need a paused flag so that only something we actually paused gets played again, and Stop must clear that flag so a later Play is not confused. NumberCounterScript has the same pause-time problem and gets the same fix. A test should pause mid-run, wait, then resume, and check that delayed children start late by exactly the paused duration, that paused audio and animations continue, and that Stop from pause resets everything so the next Play starts fresh.